The area-heal loop in the Forest Elven hero attack uses a loop counter named `num`, which reads like a quantity rather than a position in the target list. I want it renamed to something descriptive, with the healing behaviour left exactly as it is, so the loop is easier to read and maintain.

Today the coroutine finds the room at the hero's position and collects the same-floor targets into `targetList`. It loops over that list with a counter called `num`. Each target whose Health is above 0 gets `TreatMentTarget` with `mTemplate.AoeTreatment`, and then the coroutine waits 0.8 seconds. Besides the loop header, `num` is used as a subscript in the health check and in the treatment call, so the new name `index` has to replace all five uses. If any use is missed, the code won't compile.

This is only a rename. The bounds, the `> 0f` condition and the wait stay the same. The treatment call still re-queries `SelectSameFloorTargets(r)` inside the loop instead of using `targetList`. That is a separate question and may deserve its own look. Other files probably get similar counter renames. No new test is needed beyond the existing behaviour: living same-floor units are healed and dead ones are skipped.